The native Core wrapper checks SDK return codes against a bare literal 0 in Deinit, Init, Update and Draw, yet in Update it already compares against the named exit result code. This mixing makes it unclear what success means and ties the checks to a specific numeric value. I want every check to express success through the SDK's own result codes, with behaviour unchanged.

Right now Deinit throws when Forwarding.Core.Deinit returns anything other than 0. The init path only calls initializeCoreCmp and sets initialized when the result equals 0. Update logs on HcResult.HC_RESULT_EXIT and throws on anything else that isn't 0. Draw throws on a non-zero result. So the same class already casts HcResult members to int for one comparison but uses a magic number for success. The cleanest fix is to compare against (int)HcResult.HC_RESULT_OK in those four places, matching the existing style. I prefer that to changing the Forwarding signatures to return HcResult, which would spread into every extern declaration and caller.

This is only behaviour-preserving if HC_RESULT_OK really has the value 0, so I still need to check the enum definition before relying on it. The ordering in Update matters too: the EXIT check stays first, so an exit code never reaches the throw. The editor early return in Deinit is untouched. A test could stub the forwarded calls and pin down three things: OK leaves state intact, Init sets initialized only on OK, and any other value throws with the same messages.